Sending the guild list request with the spinner flag set makes the shared send helper show the loading spinner. The docs say the answer's handler hides it again, but nothing in the callers or answer handlers backs that up, so the spinner can probably be left on screen. Sends should stop showing a spinner on their own, and the comments should claim only what the code does.

Today SendBytes builds the body under s_lock, sends it through NetFB.Instance.SendPacket and, after leaving the lock, calls PublicUIMethod.ShowLoadingSpin(true) when the send worked and showLoadingSpin is set. Send_GS_GUILD_LIST_REQ only forwards its bool. The comments on both say the spinner waits for the answer, but neither the callers nor the answers' handlers show what turns it off. So the flag's real meaning is unclear. I won't invent a hide step in handlers I can't tie to it. Instead I'll stop SendBytes from showing the spinner at all and keep the bool as a neutral parameter named option, so existing callers still compile.

With the spinner gone, the local sent is no longer needed. SendBytes can return SendPacket's result straight from inside the try, and the finally block still resets s_fbb. The Offset overload and the guild list method just pass option through, and their docs should say only that. Any caller that passes showLoadingSpin: as a named argument would break after the rename, so that still needs a search. Tests should pin down two things: SendBytes returns whatever SendPacket returns, and ShowLoadingSpin is never called, whatever the value of option.